When a candidate finishes the first step, the app does tell the server, but it labels the update as a proximity check-in rather than first step complete. The server records the wrong milestone. The update should report first-step completion so the candidate's record matches what they did.

After posting the notification, the code calls PutAsync on candidate/update/notification/{CandidateNumber}/requisition/{RequisitionNumber}/{NotificationType.FirstStep}. The path names the first step, but the query string sends type={(int)NotificationType.ProximityCheckin}, which is 4. That looks like a copy from the proximity check-in flow. The flag update therefore carries the wrong milestone, even though the code then sets IsFirstStepCompleted to true locally.

Casting NotificationType.FirstStep would also give 6. I'd rather send (int)FirstPositiuon.FirstStepComplete, the enum whose documented purpose is the milestone number for this flag update, so the query says what milestone it means. Its name is oddly spelled, but its value is 6, the same as FirstStep. The path segment and the notification post stay as they are. The first-task flow probably has a similar PUT, and I still need to check its type. A test against the in-process server should check that the request's type query is 6 rather than 4, and that the candidate ends up first-step-completed.